The cascaded shadow map's split calculation caches on the near and far distances alone. Calling it again with the same distances but a different split count or lambda silently keeps the old splits. After split points are assigned by hand, a later calculation with unchanged distances also does nothing. Any change to distances, split count or lambda, and any manual assignment, should lead the next calculation to produce fresh splits.

With feature flag 4704 on, the calculation returns early whenever `lastNearDist` and `lastFarDist` equal the incoming distances, and the comment there admits that `splitCount` and `lambda` are ignored. So changing only the cascade count or the split weighting leaves stale `splitPoints` and `optimalAdjustFactors`. The method that takes a caller's split array replaces `splitPoints` and `numSplits` but leaves the cached distances alone, and its comment says so. The next calculation with the same distances therefore skips recomputing and keeps the manual array. I want the cache key to cover all four inputs. I'll add a `lastLambda` field, store it next to the distances, and compare `numSplits` against `splitCount` rather than keeping a separate copy, since it already holds the current count. That relies on the compute path setting `numSplits` from `splitCount`, which I still need to check.

For the manual path, I'll reset `lastNearDist` to -1, the same sentinel the constructor uses, so the next calculation misses the cache. `lastLambda` starts at zero by default, but the -1 sentinel forces the first compute anyway. A NaN lambda never compares equal, so it just recomputes each time. I'll update both comments. Tests should check that, with the same distances, changing `splitCount` or `lambda` alone gives new splits, and that a calculation after a manual assignment recomputes.